Editing a reminder changes the cached entry in Reminders right away, so unsaved edits show up in the reminder list and persist even when the user abandons the edit. The edit should leave the cached reminder untouched until it is actually saved.

Right now, when an id is passed in, the draft `reminder` is assigned the very object returned by `Reminders.Find`. Every change the edit screen makes to the draft therefore lands directly on the cached instance. The list reflects unsaved changes, and cancelling leaves them in place. An unknown id makes `Find` return null, and setting `IsEdited` then throws.

I'll have the draft be a fresh `ReminderData` built from the cached one. It copies `Id`, `Label`, `Note`, `NotifyTime` and `TimeZone` and then sets `IsEdited`. A field-by-field copy is explicit. If `ReminderData` gains fields later, this copy has to be updated too. An unknown id still throws, now when the cached fields are read. The save path probably updated the cache implicitly through the shared reference, so it still needs a look to make sure it writes the draft back into Reminders by `Id`. A test should edit a reminder, cancel, and check the cached entry is unchanged, then save and check the change appears.